Two everyday edits are not covered by the test suite, and we suspect they misbehave. First, a user edits a saved custom calendar and clicks a date to remove it. That date should stay removed, and any schedule using the calendar should move its next run to the next remaining date. Second, a user creates a schedule with the single-schedule wizard, then opens its Properties, changes the frequency (for example to Weekly) and clicks OK. The change should be saved. Users rely on both edits sticking, so each needs a test that drives the real forms.

The existing calendar test only covers creating a calendar. It picks today and next week in frmAddCalendar, clicks OK, closes the "briletec"-captioned confirmation, and then asks clsMarsScheduler.globalItem.GetCustomNextRunDate("Holidays") for the next date, expecting next week. It never reopens the calendar, never removes a date and never looks at a schedule that uses the calendar. The failure users would actually notice is not covered: a date they removed coming back, or a schedule still pointing at the old date.

I want the calendar test to follow that path. I add a disk schedule with AddDiskSchedule(Now.AddDays(1)) and use SQL to make schedule 501 a 'Custom' schedule on the 'Holidays' calendar. I then run the dialog twice in a loop. The first pass picks today, next week and the week after. The second pass clicks next week again, which in Edit toggles it off. Both passes go through the same OK, confirmation and AddCalendar("Holidays") steps. That keeps the user's actions identical to the first save and avoids writing a separate second block.

The assertion reads NextRun for schedule 501 straight from ScheduleAttr and compares its date with Today.AddDays(14). Reading the schedule row, rather than calling the scheduler helper, pins down the outcome the user sees, and it also proves the saved calendar was reapplied to the schedule. The starting NextRun is tomorrow, which is neither removed date nor the expected one. So the test tells three things apart: no recalculation, recalculation that keeps the removed date, and the correct result. Today is on the calendar, but the old test's name says the next date has to be after today, so the week after is the only right answer. The edition is set as the licence step would set it and cleared in Finally, the same as before.

The second test covers a schedule made through frmSingleScheduleWizard, with Properties opened on it afterwards. Inside the shown handler, I first assert that UcSet.EndDate is more than 99 years ahead. Load sets the end date last and lets events through before then, so acting early would be unreliable; if the assertion fails, the next tick simply retries. Then, in order: the folder picker chooses the "Daily" node; the name is set to "Wizard Sales"; the report path goes into txtDBLoc; and I insert a Disk destination row. That row uses 99999 for the report, pack and smart IDs, which is probably how the wizard marks a destination not yet tied to a schedule. After that I call UcDest.LoadAll, click Next six times and click Finish. Next I look up the new ReportID by title, open frmSingleProp.EditSchedule on it, check optWeekly, click OK, and assert that Frequency is 'Weekly'. The test opens the editor, so Finally has to close and dispose oMain.

Neither test names the production fault. Where Properties reads and writes the schedule for a wizard-made report still needs a look; a wizard-created row probably differs from one made by the other path in some field that the save depends on. The calendar edit path through AddCalendar, and whatever recalculates NextRun for schedules on that calendar, also needs checking for the removal case. Any fixes belong there, not in the tests.

Two edge cases go untested here, and a later test should pin them: clicking a date twice within one edit, and removing the only remaining future date.